The reference kinds used by the interface attribute on serialized fields are named inconsistently across the project. The feedback player's game material solver field uses its own "self" kind. I want one consistent set of kinds so the project builds cleanly. The solver must still be assignable from the scene.

Today FeedbackPlayer tags m_gameMaterialSolver with an Interface attribute for IGameMaterialSolver and the ObjectRefType.Self kind. Elsewhere in the project, fields use ScenePtr, SceneOnly and ASSET for what are really two cases: a scene object or an asset. I am collapsing those into SceneObject and Asset. Self probably does not fit that pair, so this field moves to SceneObject. A solver on the same GameObject is still a scene object, so SceneObject covers the old use. The field name and its FormerlySerializedAs attribute stay as they are, so serialized references should survive.

The file also needs a using for ZaltaTia.Seasons. IGameMaterialSolver returns FeedbackMaterial, and the solver's file imports that namespace, so FeedbackMaterial probably lives there. The same using goes into the other files that use Seasons types. A test should check three things: the project compiles, an existing prefab with a same-object solver keeps its reference, and the inspector accepts a scene component that implements IGameMaterialSolver.